Several identifiers across the cricket game code are misspelled: QuaterFinalList, wickerKeeperIndex, DisPlayResult, SetGameDatas and SendBowlingDatasToGame. The bowler field bowlingRank actually holds the bowling type. These names mislead readers and searches, so they should be corrected everywhere, including the tests.

CONTROLLER exposes the quarter-final draw as the public static QuaterFinalList. GameOverScreen writes it, TournamentPage reads it, LoadPlayerPrefs restores it from the stored stage string, and MatchTests and SavePlayerPrefsTests check it. The other misspellings have the same spread: wickerKeeperIndex is set in GameModel, and bowlingRank is read and written as the "bowlingType" XML attribute in both the save and load paths. GameModel also passes it to int.Parse to set BowlerType. Because these are plain fields and methods, the compiler finds every reference in code. I rename each one in a single pass and do not keep old aliases, which would leave the wrong spelling usable.

Persisted data must not change. The XML attribute is already named "bowlingType", and the "TournamentStageList" key and the "stage|my|opp|list" format stay as they are, so existing saves keep loading. Other references, such as scenes or other scripts, probably still need a look. The tests should keep checking that a tournament win followed by a relaunch restores QuarterFinalList unchanged.